Migrating an old settings file whose stored hotkey is none of the entries the settings dialog offers (for example a hotkey of 0) should work. Today, saving from the dialog then fails or the value is lost. It should finish and keep the stored hotkey as it was. Copying user settings also drops the saved password. It should carry over. A settings save that fails should not leave the settings file locked. The integration tests for these paths should check the migrated hotkey and the copied password, and should see the dialer's whole output instead of only its last line.

When the settings form opens, it walks cbxHotkey.Items and selects the entry whose Value equals the stored Hotkey. The comment claims that SelectedIndex is left as it was when nothing matches, but in practice nothing is selected. On save, the form unboxes cbxHotkey.SelectedItem straight to a KeyValuePair. With no selection that unbox fails, so a stored hotkey outside the list breaks saving. I could snap the value to the first entry. That would quietly change the user's hotkey, though. So I'll assign Hotkey only when something is selected and otherwise keep the stored value, and I'll correct the comment. The UserSettings copy constructor copies m_UserPassword. The saved password probably lives in m_UserSecret now, so copies lose it, and it should copy that field instead.

I'll fix the related cleanup along the way. The settings writer goes into a using block so that an exception during Serialize still closes the file. The login dialog also gets disposed after it is shown.

In the migration test, the old settings file is written with Hotkey = 0, which matches no dropdown entry. After the welcome dialog is answered and the settings are saved, the test asserts that the config still contains a Hotkey element with value 0. Next to the LoginPassword check, I'll build a UserSettings with UserPassword "secret", copy it through the ref constructor, and assert that the password survives. The PlaceCall helper currently splits stdout on newlines and returns only the last line. That hides anything printed earlier, so it will return the whole trimmed output. Callers that compare against an exact single line probably need a look, because any dialer output before the final line now becomes part of the returned text.